The ucMcoFichsup control carries dead leftovers. One is an empty async VisibleChanged handler that does nothing. The other is a stray `components` container field. They clutter the class and mislead readers into thinking visibility changes or a components container matter here. They should go, and behaviour should stay the same.

Right now ucMcoFichsup declares a private `System.ComponentModel.IContainer components` field and a `ucMcoFichsup_VisibleChanged` method that is `async void` with an empty body. The handler does no work, so any visibility change routed to it is a no-op. Marking it async with no await is only noise, and the compiler will warn about it. The `components` field is most likely never assigned or used in this part of the class. I still need to check the designer partial, which may declare or dispose its own container, so that removing the field leaves neither a clash nor a dangling reference.

I am deleting both rather than keeping an empty handler for possible later use. Before that, I have to search for anything that still wires `ucMcoFichsup_VisibleChanged`, most likely in InitializeComponent or a Load method, because a leftover `+=` would break the build. A build will confirm this. No behavioural test is needed beyond checking that the control still loads and that its buttons enable as before.